Many detail builders call MakeDetailResponse in ways tied to one exact form of that helper. Some go through `base.` with explicit `<TDtoResp, TDtoReq>` type arguments. Others pass arguments by parameter name (`a_request`, `o`, `a_no_format_fields`, `a_list_of_fields`, `loadForeignTablesList`). When the helper is reshaped, these call sites stop compiling or stop resolving to the right overload.

The call sites should pass the request, the entity object and any optional field lists in order, and let the compiler resolve the rest. Every detail (ginsins, ginssbu, spisspi, spivmis, ginstre and the others) must keep building exactly the same response as before.

Today each Make_detail_*_full method in this file creates its entity object, such as GGinsins, GGinssbu, GSpisspi, GSpivmis or GGinstre. It then calls base.MakeDetailResponse<TDtoResp, TDtoReq> with the request, that object and sometimes a list of field names. For ginssbu the list holds "segment_naz". For spivmis it holds "ixs_spi", "ico", "budova_kod", "segment_kod" and "mistnost_kod". The rest of each method works on detail.detail_full_data and the request's priz_new flag, and none of that needs to change.

The problem is how rigidly the call is written. Forcing `base.` pins the call to the base-class member. Spelling out both type arguments pins it to a generic method with that exact arity. Other builders go further and name the parameters, which pins them to the current parameter names. The helper's shape is probably changing: its location, its generic parameters, or its parameter names. A file that gains `using Telvovio.Adm.Interface;` hints that resolution may now rely on something in that namespace, though I still need to check that. Whatever the final form, these call sites are what break.

I could keep the named arguments and only rename them, or add forwarding overloads that keep the old forms alive. Both options keep the call sites tied to details that have no reason to be visible there. The simpler route is to drop `base.`, drop the explicit type arguments and pass everything positionally. This file only uses the two- and three-argument forms, so inference from GDetailRequest<TDtoReq> should fill in the types. I need to confirm that TDtoResp still resolves, because it cannot be inferred from the arguments unless the helper ties it to the class's own type parameter.

The real risk is the switch from named to positional arguments. With named arguments, a value lands on its named parameter no matter where it sits. Positionally, it lands on whatever parameter is in that slot. Most builders passed a no-format list as the third argument and an explicit null as the fourth, and both must stay in those positions. One builder names its third argument loadForeignTablesList for "ixs_tre_txt" and "spis_pl". I need to check that the third positional parameter really is that list, and not the no-format list, or those values will quietly stop loading. The same check applies to the "segment_naz" list and the spivmis key list here.

Other files with the same patterns, including the srvsvyb, ginsref, srvstip and srvvtyp builders, get the same treatment. A test should build each detail for a new record and for an existing one. It should assert that the foreign-table text values still appear for the spis-plan detail, that no-format fields such as MD_JMENO and MD_ZP_VYRIZ_TXT remain unformatted, and that the defaults set under priz_new are unchanged.